The connection-status popups in the Android app misbehave. When the dongle keeps retrying, the connection-error dialog can stack up, with one dialog per failed round. Choosing "Boat Details" in that dialog crashes when the hosting activity is not MainActivity. The status popup may also not be the window that the touch handling is attached to. The user should see one error dialog at a time and no crash, and the popup they touch should be the one that reacts.

Right now, in the connection-status handler, ShowPopUp is queued through RunOnUiThread for both the spinner and the non-spinner case. The code then goes on to subscribe the touch listener to _popupWindow. Because the show is deferred, that subscription can land on the old window or on a null one. The handler already runs on the UI thread, so I'll call ShowPopUp inline. That way _popupWindow is the new window by the time the subscription runs, and I don't need a second hop. I still need to confirm that every caller really arrives on the UI thread. The new ConnectionStatusAlertController calls StateMachineChanged straight from its constructor and from BLE events, so that path needs checking.

ShowConnectionErrorAlert builds a new AlertDialog on every call. Now that the BLE side reports "Could not connect to the dongle." through HandleConnectionError after its attempts run out, this can fire again while a dialog is still up. I'll return early when _alertDialog is non-null and IsShowing. The neutral "Boat Details" button does a hard cast to MainActivity, which throws on any other subclass. I'll use an `as` cast with a null-conditional call instead, so on another subclass the dialog simply closes. UpdateStateMachine still runs either way. A test should check that a second error leaves only one dialog, and that tapping Boat Details from a non-Main activity neither throws nor navigates.